Two rules misbehave. On the December-to-January rollover the monthly allowance is never paid, so players lose one month's money every year. PlayerStat.GreaterThan also only reflects charm, when it should be true only if intelligence, fitness and charm are all greater.

In InGameDate's December branch, the month resets to Constant.MinMonth, but nothing is added to Data.CurrentSaveGameData.money. A comment there even says this path adds no moneyPerMonth. The Constant doc comment for moneyDecreasePerWeek describes that exception too, so it has to be reworded to say December to January is included. I add moneyPerMonth right after the month reset, before the year < Constant.MaxYear check. That keeps it a one-line addition in the branch that lacks it, rather than restructuring the month-advance code. Because it sits before the check, the allowance is still paid when the year cannot advance further.

A test should set month 12, week 4, period 2 and call Forward. It should then expect the date (2016, 1, 1) and a second moneyPerMonth on top of the earlier balance. In GreaterThan, each assignment overwrites result, so only charm counts. Folding the previous result in with && makes all three comparisons required, since && binds tighter than ?:.